The screens tests check the language editor's list clearing on a hand-built hierarchy of bare GameObjects that never goes through the editor's real workflow. That check belongs with the language editor's settings tests, where importing a package empties and rebuilds the lists. Coverage should follow the real import path, with no isolated copy kept in the screens suite.

The screens test builds a LanguageEntryView by hand, wires viewNameContent, viewInfoContent, viewNameItem and textItem to fresh GameObjects, and adds three dummy children to each content. It then asserts that ClearItem leaves only textItem under viewInfoContent and does not touch viewNameContent, which keeps four children. It also asserts that ClearViewName leaves only viewNameItem. This pins the clear methods to a structure the editor may never actually have, and it repeats what the settings tests can check through a real import.

I am removing this test and moving the check into the settings test that invokes importBtn. After the import, that test asserts the child counts of viewNameContent and viewInfoContent as the import really produces them, 1 and 3. It also asserts that viewNameItem and textItem are still alive, so the templates survive the clear-and-rebuild. Checking that the templates are still alive is the part that matters. If a clear destroyed a template, the rebuild would break or the check would fail there. Nothing else in this screens file depends on the removed test.